The floating combat numbers (normal damage, critical damage and healing) no longer work with the text helpers they rely on. Those helpers expect their value as an `L` rather than a plain int. The numbers should again build and display the amount correctly above the tile, in the same place and with the same behaviour as before.

Today the renderer passes `damage.Value` straight into `Txt.CoreCritDamage` or `Txt.CoreDamage`, depending on `damage.IsCrit`. `Heal` does the same with its int `value` into `Txt.CoreHealth`. The position is `tile.X * Conf.TileSize` and `tile.Y * Conf.TileSize - Dy`. The value parameter of those helpers is probably typed as `L`, which is unclear as a name, and the int probably does not convert to it implicitly. The calls then either fail to build or resolve to the wrong overload.

The smallest fix is an explicit `(L)` conversion at each of the three call sites. Changing the `Txt` signatures or adding int overloads would reach into code that other callers may depend on, and that still needs a look first. The position arguments, the crit/non-crit choice and the chained sound stay as they are. I still need to check that the conversion keeps zero and large values intact. A test should render a normal hit, a crit and a heal, and check that each shows the exact number at the expected offset.